Building a formatted food search result crashes with a null reference when the search response has no results, for example when the foods section or its inner food list is missing. An empty search should give an empty result, not an exception.

The FoodSearchFormatted constructor starts with an empty foodDetails list. It then reads max_results, page_number and total_results from response.foods.foods and loops over response.foods.foods.food. When the API returns no matches, some of these nested objects are probably absent after deserialization. Reading the paging fields then throws if response.foods or response.foods.foods is null, and the foreach throws if the food collection is null. I will guard at both levels. If the outer wrappers are missing, I return right after creating the empty list. If the wrappers exist but food is null, I return after copying the paging numbers, so a zero-result page still reports total_results and page_number.

I keep the checks inside the constructor rather than at each call site, so every caller gets an object that is valid but empty. I don't guard against response itself being null, because the change is about empty search results. Tests should cover three cases: a response with null foods, one with null foods.foods, and one with a null food list. Each should give an empty foodDetails, and in the last case the paging fields should be filled in.